After equipping a pendant from the pendant inventory, the pendant info panel stays open and the inventory list does not update. The previously worn pendant should show up in the list and the swapped one should be gone, so the panel has to close and the list has to be reloaded once the swap is done.

Right now numerator_E_Isi_Perdant_Ke_Inventory waits on numerator_E_Transfer_Equipment and then only hides Loading_MainMenu. That leaves BG_Perdant_Info visible for an item that is no longer in the inventory, and nothing reloads the list, so the player keeps seeing stale contents. The fix is to hide BG_Perdant_Info after the coroutine and call Open_Inventory_Perdant on the Inventory_Script found on Inventory_GO, which probably re-reads and redraws the pendant list.

Order matters. Reading the inventory overwrites Item, and the transfer still uses Item and Lv_Item to pick the pendant to equip. So the refresh has to come only after the yield on the transfer. Calling it earlier, or in parallel, would equip the wrong pendant. I'll note this in the summary comment. I still need to check that Inventory_GO is assigned in the scene, because calling GetComponent on it would throw otherwise. A test should check that the old pendant ends up in the list, the new one is equipped, and the info panel is closed.